Several places that decide whether a wrestler is user-made or built-in each use their own boundary ID. The preview's decal costume choice uses one, the preset-copy and preset-edit menus use another, and the weight-class count in the profile dialog uses a third. If these boundaries do not agree, a wrestler can get the wrong decal costume or land in the wrong menu slot. The wrestler preview also sizes its slot arrays with a form-count constant instead of the player count. All of these should share one edit-wrestler boundary, and the preview's slots should follow the maximum player count.

In the preview code, when a wrestler is set into a slot, `decalCos` is chosen by one test: if `wrestler_no >= WrestlerID.ORG`, or the wrestler is `WrestlerID.StoryPlayer`, the wrestler's own costume `cos` is used for decals. Otherwise the preset costume for that costume number is used. The menus that turn a `WrestlerID` into a menu index branch on `WrestlerID.StartOfUserID`. The weight-class counter in `Dialog_WrestlerProfile` skips non-selectable presets below `WrestlerID.PlayerWrestlerStart`. These three comparisons all mean "is this an edited or user wrestler", but they are written against three different names.

If those names do not resolve to the same value, IDs that fall between them get classified differently depending on the screen. A wrestler could count as a preset in the decal logic but as user-made in the edit menu. I have not confirmed whether the values differ today. Even if they match, having three names for one idea is how such drift starts. I will pick one name, `WrestlerID.EditWrestlerIDTop`, and use it in every one of these checks. The point is that "preset versus edited" has a single definition. I am not adding aliases that would keep the old names alive. The `StoryPlayer` special case in the decal test stays as it is, because it is a separate exception and not part of the range check.

The second issue is the preview's per-slot storage. `Pl_Wrestler`, `crSetWrestlerData`, `Pl_Enable`, `WrestlerLoadIcon` and `WrestlerLoadIconFrontPos` are all allocated with `DefineManager.MAX_FORM_NUM`. The init, sort, render-order and release loops iterate to the same bound. These slots are indexed by player slot number, so their size should come from the player count, `GlobalDefine.PLAYER_NUM_MAX`, and not from a form constant that happens to be used for it. I will switch every allocation and every loop bound together. A mismatch between the allocation size and a loop bound would either skip slots or run past the end of the arrays.

The load-icon code splits slots into two halves with `slot_no < MAX / 2`. The lower half is counted against `frontBlueWrestlerNum`. That split has to move to the new constant as well, so the two sides stay balanced. It assumes the player maximum is even. That probably holds, but I should check it. I also need to make sure that no caller passes a `slot_no` at or above the new bound, since the arrays may now have a different length. I am adding a small player-slot enum, with slots for 1P and 2P, to describe the preview slots that `PlayerMan.GetPlObj` hands out. Whether it lines up with `PLAYER_NUM_MAX` still needs a look.

Beyond these files, I still need to search the project for any remaining uses of `ORG`, `StartOfUserID`, `PlayerWrestlerStart` and `MAX_FORM_NUM` that have the same meaning. Some uses of `MAX_FORM_NUM` may genuinely be about forms and should stay. Where a removed enum member might still be referenced, the compiler will show it. The comments next to each changed check should name the new boundary, so the documentation does not point at a name that no longer drives the logic.

For tests, I would cover the boundary itself. An ID just below `EditWrestlerIDTop` should take the preset decal costume and map to a preset menu index. An ID exactly at it should use its own costume and map to `GetPresetWrestlerNum()` plus its edit index. `StoryPlayer` should still use its own costume wherever it sits. The weight-class count should include non-selectable presets only at or above the boundary. For the preview, I would fill every slot up to `PLAYER_NUM_MAX`, check that init, sort and release touch each slot exactly once, and check that the front and back load-icon split divides the slots at the midpoint.